The tests build a ResourceManager for the bot texts ("CALRIBEX.LANVARO.Meta.Resources.Bot") in more than one place. The Telegram channel test news up its own, and the shared Text helper creates a new one on every call. The tests should read those texts through one shared instance, so that the resource name lives in a single spot and the tests stay easy to maintain.

Right now the Telegram channel test creates a local ResourceManager for "CALRIBEX.LANVARO.Meta.Resources.Bot" from typeof(Bot).Assembly. It passes that to SendTemplate for the "Status" and "Missing" keys. The StoreTest base class builds the same ResourceManager again inside Text on every call. That duplicates the resource base name and allocates a manager per lookup for no reason. I'll put one protected static readonly Resources field on StoreTest, since the test classes probably derive from it. Text and this test then both use that field, and the test file no longer needs its System.Resources using.

A static ResourceManager is fine to share. It caches resource sets, and GetString takes the culture explicitly, so sharing it across tests carries no culture state. The test's expectations should not change. SendTemplate gets the same resources under InvariantCulture, the "Missing" key still goes through the same path, and the assertions on the sent messages should hold as before. Other tests that build their own manager probably deserve the same cleanup.